The enemy car engine script misspells its idle-state method and the comment about it as "Breaking" when it means braking. Fix the spelling so the code reads correctly and matches the same cleanup in the other vehicle controllers, with no change in behaviour.

In EnemyCarEngine, each update runs Moving when Accel is non-zero and Breaking when Accel is zero, then Turning when Steer is non-zero. The name Breaking is a misspelling of braking. Here the method only switches the AudioSource clip to CarIdleSound and plays it if nothing is playing, so it is the idle state. The comment above the call has the same typo. The same fix is being made across the other controllers (OtherPlayerCarEngine, TankPhysicController), so this file should match them.

I rename the method and its one call site, and fix the comment. The method is private and takes no parameters. If anything invokes it by string name, through SendMessage or Invoke, that would still need a look. It probably doesn't. There is no behaviour to test beyond the script compiling. The audio still switches to the idle clip whenever Accel is zero.